The Discord RPC toggle in the main form does nothing: switching it on shows no rich presence in Discord, and switching it off has nothing to undo. Users expect that turning it on shows the program as their Discord activity, with the window title as the details and an elapsed-time stamp. Turning it off should clear that presence and release the connection. The status line should report "Discord RPC on" and "Discord RPC off".

At present the handler guna2ToggleSwitch43_CheckedChanged is empty, so the Discord RPC switch has no effect and reports no status. I plan to keep a DiscordRpcClient as a field on Form1. When the switch is checked, I create the client, initialize it, and set a RichPresence whose Details is the form's Text and whose Timestamps is now. When it is unchecked, I dispose the client and null the field so that turning it on again starts a new one. Both branches report the label text plus " on" or " off", the same way the other toggles report. I am not using a long-lived client that only clears its presence. Disposing it is simpler and closes the IPC pipe. The off branch assumes the client exists, which holds as long as the switch can only turn off after it has turned on.

The test clicks the toggle and checks the status text. It then polls a discord-ipc.log under XDG_RUNTIME_DIR, for up to 15 seconds, until a JSON line has details equal to form.Text. This probably needs a fake IPC listener in the test environment, and that part still needs a look. Next the test reads the private discord field by reflection, toggles off, and asserts three things: the client is disposed, the field is null, and the status reads "Discord RPC off". The test file also needs the Newtonsoft and DiscordRPC usings.